The supplier tests check type filtering through ListBySupplierTypeForDataTable and ListForComboBox, but nothing checks ListBySupplierType. We want coverage showing that it returns only suppliers of the requested type. That way a broken filter in that query gets caught instead of quietly listing every supplier.

The test sets up three suppliers: material, product and entrust. It then builds a SupplierBll whose SupplierType is material. The checks that exist run through ListBySupplierTypeForDataTable (the "编号" column), ListForComboBox, ListForFinishClothes and GetProcSupplier. ListBySupplierType returns a DataSet, probably read straight from the SupplierID column, and nothing exercises it. A regression in its WHERE clause would go unnoticed.

I'll take Tables[0] of ListBySupplierType once and keep it in a local. Then I assert that the material id appears under "SupplierID" and that the product id does not. The negative check is what matters most: a query that ignores SupplierType would still pass a Contains check. I'm reusing the existing Col<int> helper and the same supplier instance so the setup stays shared. This sits beside other test files that also gain coverage for methods that had none, and it needs no production changes.